The report type and report subtype screens (checklist items 1.9 and 1.10) have no automated tests. Only the stock list report is covered today, so a change that breaks adding, finding, editing, viewing or deleting report types or subtypes would go unnoticed. I want tests that drive both screens the way a user does. They should check the messages shown and the rows left in the database, including the refusals: an empty name, a duplicate type name, and a duplicate subtype name under the same type. The same subtype name must still be allowed under a different type.

The report test class holds one test today. It opens the stock list report and checks that the grid reads VIEW1 through the report's connection. The report type form Fr_tur and the subtype form Fr_Tur2 have no tests, even though they have several branches worth fixing in place. Those branches are the empty-name refusal, the duplicate-name refusal, the switch into edit mode, view-only mode, and a delete that asks for confirmation first.

The project already has the tools I need. Tikla invokes a form's click handler by name. MesajKutusu.SonMetin records the last message shown. MesajKutusu.Cevaplar is a queue of canned answers for confirmation prompts, and I can fill it with XL_Evet or XL_Hayir. SQL_KOS and SQL_TABLO talk to the test database. So each test can show a form, click through the buttons and assert on the message text, on labels such as LKAYSAY and L_KKON, and on whether B_Kaydet is enabled. Several of those assertions only need a row count from a query, so a small shared helper that returns SQL_TABLO(...).Rows.Count keeps them to one line each.

For the type screen, one test goes through the whole lifecycle. First I save with no name and expect "Ad boş bırakılamaz." Then I save "Satış" and expect "Kayıt Eklendi". Adding "Satış" a second time should give the duplicate message. A search for "Sat" should put "1" in LKAYSAY. Edit should set L_KKON to "ESKİ KAYIT", and renaming to "Satışlar" should give "Kayıt Güncellendi" and leave exactly one row with that name in TBL_FR_GRUP1. View should disable B_Kaydet. For delete, I answer No first and check that the row is still there, then answer Yes and expect "Kayıt Silindi" and an empty table. The No path matters because it proves the confirmation is actually read and not just shown.

The subtype test needs two parent types, so I insert them directly into TBL_FR_GRUP1 rather than going through Fr_tur. That keeps the two tests independent. The subtle rule here is that a duplicate name is refused only under the same type. So after "Günlük" is refused under the first type, I switch ComboBox3 to the second type and save the same name, expecting "Kayıt Eklendi". A search for "Gün" should then count 2. After I rename one to "Aylık" and delete it, one row should remain in TBL_FR_GRUP2. This depends on ComboBox3's order matching the insert order. The form probably loads the types sorted by id or name, and both give the same order for these two rows, but that still needs a look.

Some screens in this area open modal dialogs, and ShowDialog blocks the test thread until the dialog closes. To handle those, I add a shared helper that hooks Application.Idle. On each idle tick it looks for the last open form with Modal set. Once it finds one, it unhooks itself and runs the given action on that form. Idle fires inside the modal message loop, so the action runs after the dialog is up without needing a timer or a guessed delay. Unhooking before running the action keeps it from firing twice. If no modal form is up yet, the handler simply waits for the next tick. Neither of these two tests needs it yet, but the next report tests probably will.

No production code has to change for this. If any assertion fails, the form has drifted from the checklist, and I should check that before changing the expected text.